Several helpers and constants in the start-job classes carry an unclear trailing "A" (for example AddCmdA, AlterGroupA, AllLayersA), which makes the code hard to read. They should get plain, descriptive names with no change in behaviour, and every registration that uses them should follow.

The alteration-layer helpers are getting plain, descriptive names: PartCmdA becomes CommandPart, AlterGroupA becomes AlterGroup, AddCmdA becomes AddCommand, and AlterGroupOfA, ReadGroupA, AllLayersA and StateFldsA drop the suffix. In this file the "ChkAlterFldForm" entry is registered through AddForm with MapUnitInfoA as its factory. That method has the same unclear suffix, so it should be renamed too, or the code will mix the two naming styles. I am naming it RunMapUnitInfo instead of just stripping the letter, because "MapUnitInfo" alone reads like a type or data holder rather than a factory the job list calls.

The work is a pure rename. The "ChkAlterFldForm" key and the other AddForm entries around it stay exactly as they are. I still need to find where MapUnitInfoA is declared, probably in another part of the partial class, and rename it there. I also need to search for any other callers. A build is the main check. A quick run of the ChkAlterFldForm job should then confirm the form still opens as before.